The strongly typed Write methods of the ZalmeVex serializer model are full of pointless casts. Each one receives a parameter already typed as its message class, yet it upcasts to object to call GetType and casts back to that same class to read every member. The repeated casting clutters the exact-type checks and the field reads and hides what each method does. Every Write method should read plainly, with no cast that has no effect. The bytes written, the subtype checks and the errors thrown must stay exactly as they are.

Every private static Write overload here takes obj typed as its concrete message class, such as NorteNor.LobbyGameStarting or NorteNor.Dialog. Each one has an exact-type guard that compares ((object)(obj)).GetType() with typeof of that class and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It then reads each member through ((ClassName)obj).Member. The casts to the parameter's own type do nothing, and the object upcast before GetType changes nothing for an ordinary class. They look like leftovers from a shape where obj was typed as object, and now they only make the guards and reads harder to scan.

The plan is to call obj.GetType() directly in each guard and to read members as obj.Timer, obj.PublicEndPoint, obj.Ready, obj.Message and so on. This covers LobbyGameStarting, LobbyGameRunning, LobbyReadyCheck, LobbyError, ChatMessage, ChatMessageUser, ChatMessageJoin, ChatMessageLeave, Dialog, KeepAlive, NewsListing, NoticeListing and FeedbackSubmit. The field headers, the null and zero skip conditions and the nested sub-item writes stay untouched. So do the comments explaining the default-value behaviour, since they still describe the code accurately.

I could add a shared helper for the exact-type check to remove the repetition. That would change the structure of a file that follows one fixed pattern per type, and I want this to be a pure readability pass. Dropping the casts in place keeps each method recognisable and its logic line for line the same. For the same reason, ChatMessage keeps its else-if guard after the subtype branches, so the routing to ChatMessageUser, Join and Leave does not move.

There is one edge case to check before I rely on the two forms being equal. object.GetType is non-virtual, but a class could declare its own member named GetType with the new modifier. If any NorteNor message class does that, obj.GetType() would call it instead of the runtime-type method, and the guard's meaning would change. I still need to look through those classes for such a member. The same concern applies in principle to member reads, but casting to the exact static type already resolves to the same members, so those reads cannot change.

Nothing else in the project should need to change. The methods are private and their signatures stay the same, so callers see no difference.

Tests should pin down that serialized output is byte-for-byte unchanged for representative instances. That means a zero Timer being omitted and a non-zero one written, a null PublicEndPoint being skipped while an empty one is written, Ready written only when true, and arrays with null entries dropping those entries. A ChatMessageUser and a ChatMessageJoin written through the ChatMessage path should produce the same nested blocks as before. A class derived from one of these messages, for example from LobbyError, should still cause ThrowUnexpectedSubtype to be raised with the same expected and actual types.